For the "6000-1" product, current-type parameters are not scaled by 5 when their values are decoded and checked. The code applies that factor to "5500-1" and to "6600-1", and "6600-1" looks like a typo. As a result, the shown and written current values for "6000-1" are probably five times too large or too small. They should behave the same way as "5500-1".

Right now the decode path divides the raw 16-bit word by 256. When SelecaoProduto is "5500-1" or "6600-1" and parametro_corrente is true, it then divides by 5. In the mismatch branch, where the float and the entered double differ by more than 0.004, it multiplies temp_double by 5 under the same condition. The product string "6600-1" is almost certainly a mistyped "6000-1". That means the real 6000-1 device skips the factor of 5 on both sides, so its current readings and writes are off by that factor.

I will correct the string in both conditions together. If only one is fixed, the divide and the multiply stop matching. Other comparisons against "6600-1" elsewhere in the project still need a search. A test should decode a current word for "6000-1" and pin down the division by 5. It should also check that "5500-1" keeps its behavior and that non-current parameters stay unscaled.